The "hidden" Wi-Fi option on the FA100 section of the sensor page has no check that it survives a write to the device and a read back. A regression could silently drop the hidden-SSID setting, so we want a test that pins the round trip down.

The sensor page tests already drive the UI against a `CloudFixture` device. They press the form's write and read handlers and compare the status string with the localized "_Scrittura riuscita" / "_Lettura riuscita" texts. Nothing covers the `ckbHidden` checkbox inside `ucFA100`. I want a test that ticks it, writes, then reads and expects it ticked again. I set `s_programming_version` to 0 after connecting. I probably need that to reach the code path that handles this field, though the exact reason is worth confirming against the sensor code.

The important edge is making sure the read really restores the value. Merely leaving the checkbox untouched would pass trivially. So between write and read I clear both the checkbox and `s_wifi_hidden` on the connected `R_Sensor`. The only way the box can come back checked is if the read pulls the flag from the device and populates the control. The test should assert the exact success strings for both operations as well as the final checked state.